Loading a cursor image from the DisplayResources\Images folder fails when the project has no cursor cache set up. The write to the cache then throws. The cursor should still load and display in that case, with caching done only when a cache is available.

In this branch the code finds the file under CommonApplicationPath plus "DisplayResources\\Images\\", loads it with LoadCursorFromFile, and stores the handle in Project.Project.Instance.Cursors[filename]. Only after that does it build the System.Windows.Forms.Cursor, tag it with the filename and call SetCursor. If Cursors is null, the indexer assignment throws a NullReferenceException, so the cursor is never applied, even though loading it worked. The cache is only an optimisation that lets later steps skip reloading. A missing cache should not stop the cursor from showing.

I plan to guard only the cache write with a null check and leave the rest of the path unchanged. I'm not creating the dictionary on demand here, because who owns and initialises Cursors probably belongs to the project setup, and that still needs a look. The earlier branch that reads from Cursors is probably also worth checking for the same null case. A test should load a cursor with Cursors null and confirm no exception is thrown and CursorIcon.Tag equals the filename. A second test should confirm that with a cache present, the handle is still stored under the filename.